The delete confirmations in this screen pass the dialog's button type through the `talsaNorNew.WARNING_BUTTON_TYPE.YESNO` member. Other screens use a plain numeric code or other enum names. Every delete prompt should pass its button type the same way, so the screens share one consistent call to the warning dialog.

This screen has two delete paths. The single-record delete runs when exactly one item in `lvw41319SchA` is selected, and the whole-screen delete runs from the context menu. Both create a `talsaNorNew` confirmation with `talsaNorNew.WARNING_BUTTON_TYPE.YESNO`, call `ShowDialog`, and then read `BraneNo.gblnWarningConfirmInd`. Across the sibling screens the same button choice is written several ways: `OLTWarningButtonType.YESNO`, `warningtype.sure`, `(int)JALVOTIXWarningButtons.YESNO`, `0x2`, or a plain `2`. The screens already calling with `2` for yes/no and `1` for a plain OK notice set the pattern I'm aligning to. I'll pass `2` in both calls here, matching those screens, and not keep the nested enum.

The nested enum's YESNO is probably 2 as well. I should still confirm the constructor overload that takes an int and how it maps 2. The confirm flow stays the same: the flag is still read straight after `ShowDialog`, and nothing is deleted if it is false. A test should check that both prompts still show Yes/No buttons, and that answering No leaves the record and the 41319 and Schedule A data untouched.